The accessors in the EventNodeRuntime wrapper, and in several other wrapper classes, cast `Pointer` (and the result of `Il2CppObjectBaseToPtrNotNull`) to `IntPtr` or `nint` even though the value already has that type. The casts are redundant, they make already dense pointer code harder to read, and tooling flags them. I want these redundant conversions gone everywhere they appear. Every field read and write must still hit the same native address with the same write-barrier behaviour. The goal is cleaner, warning-free code with no change in runtime behaviour.

Each field accessor in EventNodeRuntime and its nested classes starts by taking `Pointer` into a local `__this`, written as `(IntPtr) Pointer`. For reference fields, the getter reads an `IntPtr` at `__this` plus the offset from `il2cpp_field_get_offset`. A zero value becomes null; anything else goes through `Il2CppObjectPool.Get`. The setters pass `__this` and the computed field address to `il2cpp_gc_wbarrier_set_field`, so the native collector sees the store. The comments in the file say this already. None of that logic is wrong. The only problem is the conversion on `Pointer`, which converts a value to the type it already has.

I am treating `Pointer` as `IntPtr`. The `Bullet_ultimateStar` and `DoomPaper` code adds an `int` offset to it. The `Magnetshroom` setters already pass `this.Pointer` straight into `il2cpp_gc_wbarrier_set_field` as the object argument. It is probably the case across the wrapper base, but I should confirm the declared type before relying on it. Because `IntPtr` and `nint` name the same type in current C#, the `(nint)this.Pointer` form in `DoomPaper` and `AdvantureConfig` is an identity conversion too. Dropping the cast therefore changes no types and no values; `__this` is still an `IntPtr`.

I am removing only the outer cast on the source value. The inner `(IntPtr)` around `((byte*) __this) + offset` stays, because that one turns a `byte*` back into an `IntPtr` for the barrier call, and it is a real conversion. The same goes for the `(byte*)` cast on `__this` and the `(int)` cast on the offset. In the `Magnetshroom` setters the situation is different. There the address is computed as `this.Pointer + offset` with no pointer types involved. The `IntPtr` addition already yields an `IntPtr`, so the outer `(IntPtr)(...)` is redundant there and goes too. I am not rewriting the accessors into a shared helper. They work, and this should stay a tidy-up with identical output.

One edge case matters: arithmetic such as `this.Pointer + (int)offset` must still mean address plus byte offset. With `IntPtr` and `nint` the addition is plain integer addition, not scaled pointer arithmetic, so the address is the same whether or not the cast is there. In `AdvantureConfig` the offset is cast to `nint` rather than `int`. That still adds cleanly to an `IntPtr`, and I leave it as it is. The method wrappers such as `Shoot1`, `BulletUpdate` and `SearchZombie` take `__this` from `Il2CppObjectBaseToPtrNotNull`. The same reasoning applies only if that returns `IntPtr`, which I should check before removing its cast.

The same pattern appears in many wrapper files besides EventNodeRuntime. I will apply the same change in each of them so the style stays consistent and the warnings disappear project-wide, not just in one class. In each file I also need to check that no remaining cast becomes newly ambiguous. I also need to check that nothing still relies on `__this` being typed as `nint` through `var` inference. Since the two are the same type, that should be fine.

A test should pin down that behaviour is unchanged. It should set a reference property such as `condition` or `origin` and read back the same pooled object. It should set null and read back null. It should write and read a value field, such as the byte-backed `freezed` bool, and see 0 or 1 round-trip. Beyond that, a clean build with the redundant-cast diagnostic treated as an error would confirm nothing was missed.